The backup copy to the cloud folder has two problems. When backup_copy_dir is set, CopyToCloud keeps only the newest seven .zip files in that folder and deletes every other zip. If the user keeps other archives there, such as photos, those get deleted too. If a backup is saved straight into the cloud folder, the copy step tries to copy the file onto itself. The retention should apply only to our own daily backup zips. Other files in the folder must not be touched, and a backup that is already in the folder must be left as it is.

Right now CopyToCloud reads backup_copy_dir and returns if it is empty. Otherwise it does File.Copy of the file into that folder under the same name with overwrite on. It then lists every "*.zip" in the folder, sorts them newest first by LastWriteTimeUtc, and deletes everything from index 7 on. Two things go wrong with that. First, any zip the user happens to keep in the synced folder counts toward the seven and can be deleted. Second, when the source file is already in that folder, the source and destination are the same path, and copying a file onto itself is at best pointless and may fail.

For pruning, the nicest fix is to match only our own naming, "NewsPlayout-Backup-*.zip", and keep the same sort and the same limit of seven. I could also try to remember which files we wrote, but the fixed prefix is simpler and needs no extra state. For the self-copy, I build the destination path and compare Path.GetFullPath of both sides case-insensitively, since Windows paths are case-insensitive. The copy is skipped when they match, but pruning still runs, so saving into the cloud folder still trims old backups. One consequence: a backup saved into the folder under a name without the prefix is left alone and is not counted. That matches "only daily backup zips". I should still check that the real backup writer uses the NewsPlayout-Backup- prefix, or nothing will ever get pruned.

The doc summary needs updating to say that the copy is skipped when the file is already there and that only daily backup zips are kept.

The test has to cover a few things. Start with eight prefixed backups of staggered ages, a foreign holiday-photos.zip that is older than all of them, and a notes.txt. Then call CopyToCloud on a zip that sits inside the cloud folder. Its content must be unchanged, and the oldest prefixed backup must be gone. After that, copying a new prefixed backup in should prune one more. The final listing, sorted ordinally, should hold the seven newest prefixed backups, plus the photos zip, the in-folder zip, and notes.txt, all still there.